The package-type names used across the update tool's EasyForms no longer agree. Code here still uses old or alternative names for the firmware and audio-menu package types, while other forms use different spellings again. The project should build and behave the same everywhere with one consistent set of package-type names: FIRMWARE for the main device software and VOICEMENU for audio menus, matching the names used elsewhere. This matters because mismatched names either break the build or let each form drift toward its own meaning for the same package.

This form decides which packages are available and which get picked automatically. It refers to the main device software as ePackageType.SOFTWARE and to audio menus as ePackageType.AUDIO_MENU. Those names appear in the memory check that adds up each package's GetMemorySize, in the language and voice-menu validation, in the audio-menu selection loop that compares update counters and major versions, and in the switch that chooses between HwIdentificators and level-1 or level-2 identificators. They also appear in the order of loadPackages calls. The other EasyForms being reworked alongside this one use FIRMWARE, VOICEMENU, BOOTLOADER, GSMMODULEFW and similar names, so this form has to follow the same vocabulary. Otherwise it no longer agrees with the rest of the project.

The cause is naming, not logic. Each form collected its own spelling of the same package kinds, so one form says Bootloader, another says GSMModuleFirmware, another says APPLICATION or LIBRARY. The target set appears consistently in the other forms. I am renaming the references in this file to that set rather than adding aliases or a mapping layer. An alias such as keeping SOFTWARE as a second name for FIRMWARE would compile, but it keeps two names for one thing, and that split is the problem I am removing. The selection and memory logic stays exactly as it is. Only the enum member each line names changes.

One real risk comes from the code's dependence on declared enum order. The check `(int)_type > (int)ePackageType.FIRMWARE` decides whether the later types look through other suitable candidates. This only behaves the same if FIRMWARE sits where SOFTWARE used to in ePackageType. I still need to check the enum definition to confirm that its position, and STACK3G coming after it, are unchanged. The comment above that check still talks about SOFTWARE. It stays understandable, but it now names a member that no longer exists by that name.

Several things have to stay lined up. SuitablePackages and SelectedPackages are keyed by the enum, so the key used to write the selected voice-menu list must be the same one read back by the loader and the summary forms. The pairing of checkAudioMenu with `_packageType2ExcludeFromAutomatic` has to compare against VOICEMENU, or automatic selection would stop being skipped for the excluded type. The level-1 and level-2 switch must still send FIRMWARE to IdentificatorsLevel1. Local names such as audioMenu, checkAudioMenu and the text key JT_UT_AudioMenu are not enum members and can stay. CONFIG_STUB, GPS and STACK3G keep their names in this file. Other files that are not part of this rework probably still use old names, and the compiler will show them.

For edge cases, the audio-menu loop has a path where the device reports no audio menus. There it takes the first package whose language matches. Its other path breaks once a package with a higher or equal update counter is chosen. Both read update counters through GetUpdateCounter with the type passed in, so the same member has to be passed everywhere. A typo that mixed two names is impossible once only one name exists, and that is part of the point.

A test should show that behaviour is unchanged. For a given device identity and package set, the same firmware and voice-menu packages are selected before and after the rename. The voice-menu memory check gives the same true or false for the same sizes. A STACK3G package still counts as already present when no FIRMWARE package is selected. Excluding VOICEMENU from automatic selection still stops checkAudioMenu from picking anything automatically.